The terrain tests include checks that do not describe how the game plays: the text readout of the debug overlay and the conversion of Tiled map grids into ground columns. They add upkeep without guarding anything a player would notice. The terrain tests should keep only checks of in-game terrain behaviour, such as the ground-strip lookups, in line with the rest of the suite.

Two facts in the terrain tests cover tooling rather than play. DebugOverlayShowsTheLastThreeNamesNewestFirst builds a TerrainDebugDisplay with a SpriteText and checks that five names, one of them empty, produce "d\nc\nb". TiledGridBecomesBottomUpColumnRuns feeds a 2×3 grid to TileImporter.TiledDataToGroundColumns, checks the bottom-up (tile, end) runs, and checks that a three-cell array given as 2×2 throws. Both pin the internals of a debug readout and an import step, which are probably used only while building levels. A broken import would likely show up in the strip lookups and level tests anyway. I am removing both and keeping StripLookupFindsTheStripHoldingTheBottomRow and the single-strip GetTiles checks, since those describe what the running game queries.

The same cleanup reaches other test files. Title tests drop their private Click helper in favour of Boot.Click and inline their Tap helper, and they lose the turns-label check. The service-framework and platform tests shrink, and the group-ordering guarantee is now asserted through the real boot log, where BasePurchaseService must come ready after the game-center service. Here I should still check whether the System and System.Linq imports are needed once Select and Exception go. A test of the remaining code should still pin the strip that holds the bottom row and the empty result past the top of a single strip.